Several names in the tutorial and game setup code say something other than what they hold, and that makes the code harder to read and easy to misuse. In the first rocket tutorial, the rocket's starting point is named as if it were only an x value taken from the spawn line. The helper that stops coroutines is named differently from Unity's own method, and it matters because it stops every coroutine on the shared manager. In the explosion area setup, the plane width is named as a height. The names should match what the values and methods really are, with no change in behaviour.

In FirstRocketTutorial, the local xFromLine is a full Vector3 made from x = 0 and the first spawn line's y and z. It is used as the rocket's pooled position, as the source of zDepth, and as the x of the intro path's first point. The name suggests a single x coordinate "from the line", which is the one part that does not come from the line. I want to call it startPosition, because that is what it is, and I will fix the DOTween comment that names it. In GameManager, worldHeight is computed as orthographicSize times aspect times 2, which is the camera's visible width. The comment above it already says so, and the value is fed into the x scale of both explosion planes, so worldWidth is the honest name.

The base Tutorial class exposes StopAllCoroutine(), which calls TutorialManager.Instance.StopAllCoroutines(). The missing "s" makes it look like a different operation from Unity's method, even though it does the same thing on the shared manager. I will rename it to StopAllCoroutines so it lines up with the method it wraps. A protected method on a plain class that is not a MonoBehaviour hides nothing, so there is no clash. The comment in ShowTapHandRoutine and the call in RocketDestroyed_Event need updating. Other Tutorial subclasses probably call the old name too, so I need to search the project for every StopAllCoroutine( call site and rename them in the same change, or the build breaks.

This is only renaming. Values, tween setup, ease, loop counts and the 5 second wait all stay the same. I don't see new behaviour worth a test. The check is that the project compiles and that the tutorial rocket still starts centred at the spawn line's height and depth. When the rocket is destroyed, the tap hand coroutine should still be cancelled.